The GUI debug editor draws the box for a selected control in the wrong place when the control sits inside a list or a nested container. It only adds the owning form's origin, so the highlight lands away from the row the user clicked. Controls on a plain (Type.None) form also cannot be picked when they lie outside the form's own rect. The selection box should sit exactly where each control is drawn.

Right now Hit shifts pos by _show_rect only when the container is not a plain form. Windows, area forms and lists use their top-left as the origin for children, and a plain form leaves children in its own parent's space. The debug renderer rebuilds that rule by hand from _select.form. It adds only the form's showRect, so a list's origin inside an area form is lost. I want one place that knows the origin rule, a private childOrigin used by Hit. I also want a public Origin(c) that walks the children recursively and adds up origins until it finds c, returning null if c is not there. The debug view can then loop over the shown forms and ask each one for the origin. That is better than copying the nesting logic into the renderer again.

HitComponent also has to stop rejecting clicks outside a Type.None form's rect, since its children lie outside it. Tests should pin two cases: a list row inside an area form, boxed at area plus list plus row, and a plain form's label boxed at its own rect. Test setup should probably hide forms left shown by earlier tests.